The title screen and the other menu screens choose their sprites by bare integer indices such as 17, 13, 165 or 90 + digit. Nobody can tell which sprite a call draws without looking it up in the atlas order. Any change to that order quietly breaks every screen. I want each sprite reference on the title screen, and in the matching pause, highscore and challenge screens, to name the sprite it means. The same number must keep mapping to the same image, so nothing on screen changes. The goal is to make the code readable and safer to edit.

Right now TitleScript picks every icon by a magic number passed to IconManagerScript.InsertIcon. ButtonSfx passes 17 or 16 depending on whether DataOption.SfxVolume is above zero. ButtonMusic passes 15 or 14 on MusicVolume. Play is 13, cloud save is 33, store is 165, achievements is 18, leaderboard is 19, more games is 166. The Google Play button starts at 167, and the status refresh swaps it between 167 and 168. The score digits are drawn as 90 + digit, and the score label is 112. The same numbers appear elsewhere: the pause screen uses 14–17 for the same sound toggles, and the highscore screen uses 19 for its leaderboard button. So these integers are shared indices into the sprite atlas, not local constants.

The root problem is that the atlas ordering is implicit. The numbers only mean something because of how the sprites happen to be packed. When someone adds or reorders a sprite, every hard-coded index after it points at the wrong image, and nothing in the code makes that visible. Reading the title code, I can't tell that 168 is "sign out" without external knowledge.

I'm replacing each literal with a member of the sprite enumeration, EnumSprite.SPR, cast to int. I'm not adding named const ints in TitleScript because the indices are shared across scripts. Per-file constants would just duplicate the mapping in several places and could drift apart. One enum that mirrors the atlas order gives every screen the same names. InsertIcon and Insert2DSprite32 still take an int, so an explicit cast at the call site keeps those signatures untouched and limits the change to the arguments.

The digit rendering needs care. It relies on the ten digit sprites being consecutive, so SPR_font_score + digit must land on exactly what 90 + digit did. That holds only if SPR_font_score sits at 90 and the next nine members are the remaining digits in order. The highscore screen's number routine depends on the same run. SPR_big_level_font + n and SPR_challenge_time_challenge + f in the challenge screen depend on the same kind of consecutive layout. Everything else is a straight one-to-one substitution. Positions, scales, the Japanese scale factor jf, the SetActif calls and the Google Play status logic stay exactly as they are.

The other screens get the same treatment in the same pass, so that no raw sprite indices remain in the UI code. That covers PauseScript's toggles, its quit and retry buttons and its pause banner, as well as HighscoreScript's buttons and spinner. It also covers the challenge screen's cost, stock and store/no sprites. The enum itself has to exist with members whose values match the old literals. I'll need to check it against the atlas rather than trust the names alone.

To verify, I'd like a small test that asserts the enum values equal the old numbers: SPR_BUTTON_sfx_on is 17, sfx_off is 16, music_on is 15, music_off is 14, play is 13, cloudsave is 33, store is 165, sign_in is 167, sign_out is 168, more_games is 166, font_score is 90, score is 112. Beyond that, a visual check of the title, pause and highscore screens should show identical output. It should include toggling sound and music and a multi-digit score, so the digit offsets are exercised.